The Flash engine wrapper still imports a textures namespace that no longer fits. It also compares against a character definition type name that the playlist data no longer uses. Callers have no managed way to hit-test a shape at a local point or to get a character's bounds as a rectangle. The file should build against the reworked Flash UI types, and those queries should be usable from C#.

Right now the file pulls in Ixtarex.Engine.UI.Flash.Textures, which the reworked Flash UI code no longer needs. The playlist loop that builds per-frame data checks defTypes[x] against PlaylistData.CharacterDefType.MOVIECLIP_DEF. The enum now calls that member MOVIE_DEF, so I rename the comparison and keep the logic as it is. I also drop the stale using.

For hit testing and bounds, the native side is probably reached through HitTest and GetBound overloads that take an IntPtr. I add thin unsafe wrappers for them. The HitTest wrapper takes a HitTestData by value and passes the address of its local copy. The GetBound wrapper fills a stack-allocated UI.Flash.Geom.Rectangle and returns it. I use a stack address instead of Marshal.AllocHGlobal because both structs are only needed for the length of the call. I still need to confirm that the IntPtr overloads exist, that HitTestData and Rectangle are blittable, and that the project allows unsafe code. A test should check that a known shape's bounds come back intact, and that a point inside and a point outside its local area return true and false.